When the employee payroll rate query fails or is cancelled, the pending load never finishes. Callers waiting on it hang, and the object looks stuck loading forever. Such failures should end the load, clear the loading state, and hand the error or cancellation to waiting callers.

Right now the load stores a TaskCompletionSource in this.tcs, starts qapi.Query<EmpPayrollCategoryEmployeeClient>, and attaches a continuation. The continuation reads r.Result, assigns Rates, clears this.tcs, and then completes the task. If the query faults or is cancelled, reading r.Result throws inside the continuation. That exception is swallowed by the continuation's own task, so tcs is never completed and this.tcs is never cleared. Every awaiter blocks indefinitely, and IsLoading presumably keeps reporting true, so a later load probably reuses the dead task instead of retrying.

I'll check r.IsFaulted and r.IsCanceled at the top of the continuation. In either case I clear this.tcs first, matching the existing order that the comment promises, so a woken caller sees IsLoading false. Then I forward the fault with TrySetException using the inner exceptions, to avoid nesting the AggregateException, or call TrySetCanceled. Rates stays untouched on failure. Tests should pin two things: a faulted query rethrows its original exception to awaiters, and a cancelled query surfaces as a cancellation. In both cases IsLoading should be false afterward, so a retry is allowed.